The certificate wrapper calls its native helpers through a class named Module1, using opaque names like bhf and bgq. This makes it hard to tell what determining or removing the certificate's CSP actually does. The calls should read by purpose, without changing behaviour.

Right now the certificate wrapper reads m_pAccessibleObject, casts it to CSPCAPICertificate*, and, if the pointer is non-null, calls Module1.bhf or Module1.bgq. It sets @int to 1 when the result is zero or more. Nothing about bhf or bgq says what they do, so every caller has to guess. I'm renaming the partial class to NativeModule. In this file the two helpers become DetermineCertificateCSP and RemoveCertificateCSP, based on what the wrapper methods use them for. The casts, the null check and the >= 0 test stay exactly as they are.

The helper class is partial, and the same class name is used in many wrappers: the service provider, collection count, MAPI and HTTP configs, value lists and documents. Every reference across the project has to move together, including s_iLastErrorCode and s_sLastErrorDescription in ThrowLastError. Otherwise the build breaks. A compile of the whole project is the main check. Tests should also confirm that certificate determine and remove still return 1 on success.